The product detail form no longer builds after the shared security rights, usage-tracking identifiers and listing display states were reorganised into module-prefixed names. It still refers to the old product, cost, vendor, cycle-count, stock-transfer and quantity-adjustment rights, the old usage-tracking module and actions, and the old "nothing showing" display state. The form should gate the same controls with the matching rights from the new set, log activate and deactivate under the inventory product entity, and skip the save prompt when the parent listing is back on its full listing. This is what the customer and work order forms already do.

Today the product form calls CurrentSession.AppPrincipal.HasAccess with names like Product_Edit, Product_Cost, Product_EditCost, ProdVendor_View, CycleCnt_View, StockTransfer_View and the two CurrentQtyAdjustment rights. It resolves them as a bare AccessRights from the Renrenex.Rapid.Base namespace. The rights enum now lives in Renrenex.Rapid.Base.Security with module-prefixed members (INV_, PUR_, SALES_), so none of these references resolve. The same goes for the UsageTracker call after activate or deactivate, which uses Module.Products, Entity.Product and Action.Activated/Deactivated. It also goes for the PromptOrAutoSave-style check that compares _ParentListing.NowShowing with CtrlProduct.tDisplay.Nothing.

For the rights I want the least noisy fix. The work order form spells out global::Renrenex.Rapid.Base.Security.AccessRights inline. The customer form and the security settings form instead add a using alias that points AccessRights at the Security type. I'll follow the alias approach here. The file has many HasAccess calls, and the alias keeps each one readable and avoids any clash with whatever is still in Renrenex.Rapid.Base.

The mapping needs care because the names are not one-to-one. Product_Edit becomes INV_Product_Edit. Product_Cost and Product_EditCost become INV_CostInfo_View and INV_CostInfo_Edit, which keeps the split between seeing cost labels and columns and being allowed to edit them. The vendor tab uses PUR_Vendor_View. For the current quantity table, the edit right becomes INV_AdjustStock_Edit and the view right becomes INV_CurrentStock_View. The table stays read-only unless both are held, as before. The tab that needs both cycle count and stock transfer access uses INV_CountSheet_View together with INV_TransferStock_Edit. The comment there still says "stock transfer view right", so I want to check the enum for a transfer view right. If one exists, the comment and the check should agree. The cost-control logic stays as it is: it only ever disables the cost controls and never re-enables them, and the comment says other code decides when they turn back on.

The display-state check has a typing issue as well as a naming one. _ParentListing is held as a more general type, so I cast it to CtrlProduct before reading NowShowing. I compare it with ShowPanel.FullListing, matching what the customer form does in its own PromptOrAutoSave. The meaning stays the same: when the listing has reset to the full list, there is no meaningful data object to save. The method returns true without prompting, which also avoids the activate control having to deal with an untouched new, inactive item.

The usage-tracking call moves to Module.Inventory, Entity.Inv_Product and Action.Activate or Action.Deactivate, chosen by isActive. It is still queued only when the save result is Saved. I'll need to check the rest of the file for further uses of the old rights, tracker members or display enum, because anything I miss will break the build. Other forms in the module are being updated in the same way.

A test should pin down the gating. A user with INV_CostInfo_View but not INV_CostInfo_Edit sees the costing labels and vendor price column, but the column is read-only and the costing method is disabled. A user missing either INV_AdjustStock_Edit or INV_CurrentStock_View gets a read-only quantity table. The vendor tab follows PUR_Vendor_View. The save prompt is skipped when NowShowing is FullListing. A saved activation logs Inventory/Inv_Product/Activate.